Every task intake request builds a fresh JSON serializer options object just to serialize the extracted values for the risk check. That is wasteful, and it hides the reason the options differ from the shared ones. The risk context should still keep Chinese text unescaped, with that intent made explicit, and repeated intake calls should not allocate new options each time.

Right now, while building `riskContext`, the intake path constructs `new JsonSerializerOptions(JsonOptions)` inline with `UnsafeRelaxedJsonEscaping` on every call. The relaxed encoder matters. `BusinessAgentRiskPolicy.RequiresHumanReview` probably matches Chinese keywords against the text, and the default encoder would turn those characters into \u escapes that never match. Creating the options per call also throws away System.Text.Json's per-instance metadata cache, so each request pays the setup cost again.

I'll hoist the options into a static readonly field next to `JsonOptions`. It copies the web defaults and sets the relaxed encoder, with a comment saying why. I'm not changing `JsonOptions` itself, because other serialization in the service may rely on the default escaping. The serialized output should be byte-identical to today's, so nothing else needs to change. A test should pin two things: the extracted values in the risk context stay unescaped Chinese, and a Chinese risk keyword appearing only in the extracted fields still triggers human review.